In the formula-apply test, the request object sent to GetFormulaApplysAsync sits in a local called `route`. That name is misleading because the object is a GeFormulaApplysRequest that filters by work section IDs. It has nothing to do with a route. The variable should get a name that matches what it holds, so the test reads clearly. Test behaviour must not change.

The test first checks that the formula is not in use. It then creates a current version "V1" and builds a GeFormulaApplysRequest whose WorkSectionIds holds Welding and Cutting. That request is stored in a local named `route` and passed to GetFormulaApplysAsync three times. The first call comes after applying to an unrelated random Guid and expects an empty result. The second comes after applying to Welding and expects a single entry. The third comes after creating "V2" and applying with only a CancellationToken, and expects two "V2" entries. The object is a query over formula applications, not a route, so the name suggests a concept the test never uses. A reader may think some routing entity is involved.

I'll rename the local to `applysRequest` so it echoes the request type and the method it feeds. I'll update all three call sites in this method. It is a purely local rename: the method signatures, the inputs and the assertions stay as they are. The test should keep passing unchanged, and I'll build once to make sure no use of the old name is left in the method.